When an HL7 node is cast or converted to another node type, the new node loses its depth, so it no longer knows its level in the hierarchy. Converting a node also gives it the wrong path. Typed nodes should keep the source node's position.

Cast<T> builds a new T and copies Segment, Parent and path from the current node, but not Depth. So the result starts with whatever default Depth the type gives it. Convert<T>(HL7Node node) has the same gap. It also takes path from this rather than from the node passed in, so the converted node takes the caller's path instead of its own. Anything that relies on Depth, such as choosing separators or walking the tree, would probably act differently on a cast node than on the original.

I'll keep the object-initializer approach and add Depth to both. In Convert I'll read path from node rather than this. I'm assuming Depth has an accessible setter, which is worth confirming. A test should cast and convert a node at a nonzero depth and check that Depth and path match the source. For Convert, the test should call it on a different instance so the path bug would show.